On the change-name screen, confirming without choosing a new avatar silently resets the player's avatar to avatar 1. Opening the screen should start from the player's current avatar, both in the stored selection and in the displayed portrait, so that confirming keeps it unchanged.

`_selectedAvatarIndex` is initialised to 1 and is only changed when the player picks from the selector. Nothing sets it from the player's data when the scene opens, so a confirm with no pick sends 1, and the field's own comment admits this. Probably a returning player with avatar 3 who only wants to rename ends up with avatar 1. I also suspect `_avatar.sprite` shows whatever was set last rather than the real avatar, so the screen may look right while sending the wrong value, or look wrong too.

The fix belongs in the opening path, next to where the selector is forced closed. There I read `GameDataManager.MyPlayerData.Avatar` into the field and refresh the sprite with `Global.GetAvatar`. I reset on each opening rather than only in the initialiser, because the controller probably survives repeated openings and would otherwise carry a stale pick from a cancelled session. I update the field comment to match. A test should open the scene with a non-1 avatar, confirm without picking, and expect that avatar to be sent and shown.